The ARM9 recompiled functions do not build as one assembly. Several files each declare the nested `Funcs.Original` class on their own, so the compiler sees conflicting definitions as soon as more than one of them is included. The calls to `CPUTiming.SequentialSaving` are also inconsistent. Some label the third argument `thumb:`, some `writing:`, and some leave it out. I want every file to contribute to one shared `Original` class, and every sequential-saving call to state plainly whether the burst is a store or a load, so the timing stays correct.

Each of these files wraps its functions in `public static class Original` inside `public static partial class Funcs`. The outer class is partial, but the inner one is not. Two files that both declare `Original` therefore collide instead of merging. The fix is to mark `Original` as `partial` on every declaration. One non-partial declaration is enough to break the build, so I need to check every file that declares it, not just the ones I'm editing here.

The `SequentialSaving` calls are the second problem. Looking across files, the third argument is `true` on every push, meaning the stores that write registers below SP before R13 is lowered. It is `false` on every pop, meaning the loads before R13 is raised. That pattern matches the `writing:` name some files use. The `thumb:` label elsewhere appears to be misleading, because a Thumb function passes `false` on its own epilogue. Some push sites omit the argument entirely and rely on whatever default exists. The two named forms can't both match the real parameter name, which is probably why those files fail to compile.

I'll pass the flag positionally everywhere. That keeps the calls independent of the parameter's name. For the call sites that omit it, I'll pass `true` explicitly, since they are all stores. Pops keep `false`. I'll still check the declaration of `SequentialSaving` to confirm its third parameter means "writing" and whether it has a default. A test should confirm the whole set builds, and that the cycle counts for a push/pop pair (for example in FUN_020B0890) stay the same after the change.